The balloon tooltip leaks native memory every time it is positioned or shown and hidden. The string inside the tool info copied to unmanaged memory is never released. An instance that is never disposed also runs Hide from the finalizer, off the UI thread, touching the timer and the tool window there. I want repeated show/hide to stop growing memory, and finalization to stop touching UI objects.

Today Dispose(bool) calls Hide() outside the disposing branch, so the finalizer runs it as well, on the finalizer thread. Hide works with the timer and the tool window, which belong to the UI thread. So cleanup moves inside the disposing branch, and the finalizer path only sets disposed. I could marshal the call back to the UI thread, but by finalization the window and its thread are probably gone already. The disposed flag still keeps a second Dispose from calling Hide again.

The leak comes from Marshal.StructureToPtr copying this.ti into an AllocHGlobal buffer. The struct's string field, probably the tooltip text, gets its own native allocation. FreeHGlobal releases only the outer buffer, both in the positioning code that sends TTM_SETTITLE and in the TTM_TRACKACTIVATE path. Passing true for fDeleteOld would be wrong, because the buffer is freshly allocated and holds garbage. Instead, after SendMessage returns, I call Marshal.DestroyStructure with typeof(TOOLINFO) and then FreeHGlobal. Any other StructureToPtr of TOOLINFO in this class still needs a look. A test should show native memory staying flat over many show/hide cycles. It should also check that letting an undisposed instance be finalized does not touch the window or throw.